In the main menu, the events button schedules its banner to open itself 5 seconds later. If the button is disabled before that, for example by leaving the menu, the timer still fires and the banner pops up where it shouldn't. The banner should only open automatically while the button is still active.

Today Start, when events are configured, calls Utils.TimerHeap.AddTimer with a 5000 ms delay and a callback that runs OnClick. The handle that AddTimer returns is thrown away. Nothing cancels the timer, so if the object is disabled inside those 5 seconds, OnClick still runs on an inactive button. I'll keep the handle in a field, openTimer, and call Utils.TimerHeap.DelTimer on it in OnDisable. That ties the pending open to this button staying enabled. OnDestroy isn't a better place, because disabling is the case that matters and destruction goes through OnDisable anyway.

Edge cases: when no events are configured, or the timer has already fired, openTimer is 0 or stale. I still need to check that DelTimer treats those as a no-op. The new comment in OnDisable says an unopened banner waits for the next enable. But the timer is created in Start, and Start runs only once, so I doubt re-enabling reschedules it. I should check this and probably move the scheduling into OnEnable so the comment holds. A test should disable the object before 5 seconds and confirm OnClick never runs.